When opening a database connection fails partway, either because the open itself throws or because the startup pragmas fail or are cancelled, the half-set-up SqliteConnection is never disposed. The caller gets only an exception and cannot clean up, so file handles and native resources can linger. A failed open should release everything it acquired before the error reaches the caller.

Right now the method builds a SqliteConnection from the connection string builder, awaits OpenAsync, then creates a command that sets foreign_keys, WAL journal mode, NORMAL synchronous and in-memory temp_store, and finally returns the connection. Ownership passes to the caller only on that final return. If OpenAsync throws, or the pragma command throws (for example a locked file or a cancelled token), the exception escapes and nobody holds a reference to the connection. It is only reclaimed eventually, and until then it may keep the database file handle. That matters probably most for the restore and reset paths elsewhere, which move and delete database files.

A plain await using on the connection won't work, because it would dispose the connection on success too. So I'm wrapping the open and pragma work in try/catch. The catch disposes the connection asynchronously and rethrows, which keeps the original exception and stack. The pragma command keeps its own await using inside the try. Callers stay the same. Cancellation is handled the same way, since OperationCanceledException goes through the same catch. A test should force the pragma step to fail or cancel and then check that the database file can be deleted or reopened right away.